The form-level tests for the equity share option and the index variance swap each build their saved trade from a long, hand-copied call. That call repeats the product name, template codes, underlying and details already used by the option and variance swap test classes. When one copy changes, the other can quietly drift, and the UI tests would then exercise a different trade from the one the model tests check. The UI tests should use exactly the same saved trade setup as the corresponding product tests, defined in one place.

OptionTests and VarianceSwapTests each have a private static helper, saved(), that calls TradeDocuments.Saved with a fresh ReferenceData. For the option it passes "Equity Share Option", "EQ_OP_SH_EU_2007", "ISDA2007OPEU", "TOTF.PA", Product and an empty swbEquityOptionDetails element. For the variance swap it passes "Index Variance Swap", "EQ_VS_IN_EU_2007", "ISDA2007VSEU", ".STOXX50E", Product and Details. Every fact in both classes starts from that helper. The form tests cannot reach the helpers because they are private. So they repeat the same arguments, reaching into OptionTests.Product, VarianceSwapTests.Product and VarianceSwapTests.Details, which are evidently accessible already.

The simplest fix is to widen the existing helpers rather than move them. I make each one internal, which is enough because the form tests are in the same test assembly and namespace. I also rename it to Saved so it follows C# casing for a non-private member. Each call then becomes OptionTests.Saved() and VarianceSwapTests.Saved(). I considered a shared fixture class holding both trades. Each helper already sits next to the constants it uses, so moving them would spread one product's setup across two files. The helper still returns a new TradeDocuments with new ReferenceData on every call, so no state is shared between tests.

Inside this class the rename means every fact calling saved() now calls Saved(), with no change in behaviour. The other product class needs the same rename. The form tests keep passing form and tabControl to Build, so only how the trade is created changes. No new test is needed. The existing facts and form tests should keep passing, which shows the setup they share is the same as before.